When an ArcMap sewer project is imported, a manhole connected to several pipes gets its invert from whichever pipe is processed last, not the deepest one. The rim elevation should stay as imported, and the invert should sit at the deepest connected pipe's invert.

For each conduit, the importer computes a depth at the from and to junctions as RimElv minus the pipe's inlet offset plus rMhOffset, floored at zero. If the junction's DepthMax is below that depth, it sets Elevation to RimElv minus the depth. DepthMax is never raised, so every later pipe is still compared against the original value. A shallower pipe processed after a deeper one then overwrites Elevation and lifts the invert. The comment even says DepthMax is not updated, which is the cause. The fix is to set DepthMax to the depth alongside Elevation, in both the from and to branches. DepthMax then holds the running maximum, and only a deeper pipe can lower the invert. RimElv is never written in either branch, so the rim stays.

The same loop, with jcDict and h, exists in another SWMM file and needs the same fix. The test should use one manhole with rim 100, one pipe leaving at invert 90 and another arriving at 95, in an order where the shallower pipe would win today. It should pin Elevation at 90 and RimElv at 100.